The DPI scaling helper class used across the WinForms UI is named `DPIGeter`, which is a misspelling. It is referenced in many forms and controls to scale row heights, margins, label sizes and column widths. The typo makes the helper awkward to find and spreads the error into every call site. It should be spelled correctly everywhere, and nearby small blemishes should be tidied at the same time: misspelled locals and casts that do nothing. Scaling behaviour must stay exactly as it is, so no layout changes on any screen.

The static class that scales 96‑dpi designer sizes to the screen's dpi is declared as `DPIGeter`. In this file the dynamic parameter panel calls it in many places. `GetHeightF(24)` sets the absolute height of each row style in the `tableLayoutPanel`. `GetWidth(2)` sets the left margin of each parameter label. `GetWidth(10)` pads the measured label text width, and `GetWidth(24)` sets the label height and the heights of the date picker, text box, combo box and code text box. The need is a rename of the helper class, and every reference has to follow it or the build breaks.

I'll rename the declaration to `DPIGetter` and update every call site by name. I am not adding a forwarding alias under the old name. The class is declared public in this namespace, but a shim would only keep the typo alive. The compiler will flag any reference I miss, which makes a clean rename cheap to check. I also prefer a plain rename to a wider redesign of the scaling API, because the goal is zero behaviour change.

While I am in these lines I'll drop two redundant upcasts. `dateTimePicker as Control` and `codeTextBox as Control` are assigned to `valueControl`, and a derived control converts to `Control` implicitly. The `as` does nothing except suggest the conversion might fail and yield null. It only matters if the code text box type really derives from `Control`. It is already used as one wherever `valueControl` goes, so that probably holds, but the compiler will confirm it.

I'll leave the heights as they are. `GetWidth(24)` is used for control heights here where `GetHeight` might read better, but changing that could alter the numbers when horizontal and vertical dpi differ. That is out of scope for a rename.

Other files need the same treatment. A sibling parameter form uses the helper for row heights, label margins and control margins. The search dialogs use it for list column widths, image list row heights and edit button sizes. The search result popup computes its clamped height from `minHeigh` and `maxHeigh`, which I'll rename to `minHeight` and `maxHeight`, along with the comment that mentions them. Elsewhere there is a `(Control)this` cast on a parent assignment that can go. There is also a `(int)tmp.DayOfWeek == 0` check that reads better as a comparison with `DayOfWeek.Sunday`; its comments need adjusting so they no longer cite the number. I'll search the whole solution for "DPIGeter" and "Heigh " so nothing is left behind, including designer files.

Testing is mostly about nothing changing. The project must compile with no remaining references to the old name. The scaling results must be identical, so a test could check `DPIGetter.GetWidth`, `GetHeight` and `GetHeightF` at a known pixel ratio against the values the old class produced. A quick manual look at the parameter panel at 100% and at a higher scale factor should show the same row heights, label widths and control heights as before. The weekly date series should still pick Sundays, and the result popup should still clamp its height between the same bounds.